Uninstalling a houseboat whose lot has no household crashes with a null reference. That happens when the household read from the lot is null. Uninstalling should still work for such lots, and any sims on the lot should still be reset after the lot is deleted.

In the houseboat uninstall path, the code unparents the lot and reads l.Household before the lot is deleted. It then calls MoveOrEvictHouse(household), fills a HouseboatUninstallHelper with the sims' SimDescriptionIds, and sets alarmData.HouseholdId from household.HouseholdId. The comment there claims household must not be null. But a lot can have no household, and then that dereference throws before the alarm is ever scheduled. The sims never get rehoused or reset.

I'll guard only that one read: use household.HouseholdId when a household exists, otherwise 0. The sims list is built from the lot, so the alarm still does useful work without one. I'll also rewrite the comment so it says null is allowed. Some things still need a check. Does MoveOrEvictHouse tolerate null? Does AddAlarm accept a null owner object? Does DoHouseboatUninstallBehavior handle a HouseholdId of 0? A test should uninstall a houseboat lot with no household and confirm that no exception is thrown and the alarm is scheduled with HouseholdId 0.